When a rich text attribute is converted to a computed attribute, values holding only an image, with no text, could be treated as empty and discarded without warning. An image is real content, so the conversion plan should report such a value as data and block the conversion. Nothing currently pins this down, so a regression could silently lose images.

AttributeTypeConverter.Plan already reports a verdict, failed values and warnings for each conversion, and the existing parameterised tests check those. I have not confirmed how the converter decides whether a rich text value is empty. The risky path is probably a check on extracted plain text. A section whose only paragraph holds a RichTextImage has no text at all, so a text-based check would call it empty and let the conversion through as if nothing would be lost. I am only adding a test here, because the point is to pin the rule down. I still need to check that the current emptiness check handles this case. If it does not, the converter has to change as well.

The test builds the smallest case that shows the difference: a RichText definition "Body", one row, and a section with a single paragraph holding a small image and no text runs. Planning a conversion to Computed should give EAttributeConversionVerdict.Blocked, since computed attributes cannot keep stored values. I check only the verdict, because the exact failed count and the presence of warnings are already covered elsewhere. The test needs to import the RichText namespace for the section, paragraph and image types.